The TextChanged handlers that read the RANEKF and EKF settings all store the parsed number in a variable called `i`. That name reads like a loop counter, yet it holds a parsed value, usually a double, which is then range-checked. It makes these handlers harder to read, especially for Slovak-speaking maintainers who expect descriptive Slovak names. The generated-data code has the same problem with cryptic names like `cg` and `poz`. Give these variables meaningful names. How any input is parsed, clamped or defaulted must not change.

Each handler follows the same pattern. It declares a local named `i`, calls `Double.TryParse` or, for the iteration count, `Int32.TryParse` on its text box, and writes the value into the matching property of `vstupneHodnoty` when parsing succeeds. Then it checks `i` against a range and, if the value is outside it, overwrites the property with a fixed default. For example, `RANEKFPresnostSiete` falls back to 0.001 outside 0.00001 to 0.1, `RANEKFMaxVzdialenost` to 1.15 when the value is not above zero, and `RANEKFPocetCyklov` to 1 below one. The logic is fine. Only the name misleads, because `i` conventionally means an index and here it is a measured quantity.

I am renaming it to `hodnota` ("value") in all nine handlers: presnostSiete, minVzdialensot, maxVzdialenost, zoslabujucaKonst, prekrytieRBFJednotiek, pocetIteracii, Sum, Kovariance and NahodnyKrok. I am deliberately keeping the rename purely mechanical. The handlers are so alike that a shared parse-and-clamp helper taking the bounds and default is the obvious next step. That would change the structure, though, and make the review harder to trust as behaviour-neutral. I would rather do one clearly safe readability pass first and leave any consolidation for a separate decision.

One behaviour that I must keep exactly as it is, byte for byte, concerns a failed parse. `TryParse` still assigns zero to the out variable. The property is not written by the first branch, but the range check then sees zero. Every handler's lower bound excludes zero: the bounds are `< 0.00001`, `<= 0`, `< 0.1`, `< 0.01`, and `< 1` for the integer. So the default is applied. Non-numeric text therefore resets the property to its default rather than leaving the previous value. Renaming the variable does not touch this, because the comparison operators and constants stay identical, including the mix of strict and non-strict bounds such as `>= 1` for the attenuation constant versus `> 1` elsewhere. I will check each condition against the old one rather than retype it.

The same clean-up applies to the code that generates the normally and uniformly distributed test clusters. There, `cg` holds the randomly chosen centre of each group, so it becomes `stredSkupiny`. `poz` is the half-width computed from the value range and `zadanyRozptylRovnomRozdel`, and it serves as the acceptance distance in `vzdialenostVektorov2D`, so it becomes `polomer`. `cg` appears in both generators, and in the Gaussian one inside the `pst` probability expression too. Every use has to be renamed consistently, or the build breaks. The compiler will catch a missed occurrence, which makes this kind of rename low-risk. The loop index `i` in those generators is a genuine counter and stays as it is.

I also need to make sure `hodnota` does not shadow anything. Each handler is a separate method with its own local, so there should be no clash. It is still worth a quick look at whether the class has a field or property with that name.

For verification, a test should fix the input-to-property mapping for each text box and confirm it is unchanged after the rename. It should cover a value inside the range (stored as typed), a value on each boundary (to confirm strict versus inclusive comparison), a value beyond each bound (default applied), and non-numeric text (default applied). For the generators, running with a fixed seed is not possible because they create their own `Random`. A reasonable check is that generated points still respect the min/max bounds and, in the uniform case, lie within `polomer` of their group centre.